The pump curve code has almost no test coverage: only the error-handling path is exercised. Nothing checks how a head curve is fitted from a single design point, how the efficiency parabola is fitted from two points (or what happens with any other number of points), or whether a list of curves survives a trip to XML and back. That last one covers names, types, points and numbering, plus the later re-sort by name. These feed the pumping calculations and saved projects. A wrong coefficient or a lost curve would go unnoticed. Tests should pin this behaviour down.

Today `calculaCurvaCaracteristicaBomba` fills `misVaris` of a `clsCurvaBomba` so the head is H0 + K·Q^M. In that formula `misVaris(1)` is H0, `misVaris(2)` is K and `misVaris(3)` is M. With one design point the intended rule is that H0 is 1.33 times the design head, the curve passes through the point, and head falls to zero at twice the design flow. For the point (36, 30) the test expects H0 of 39.9. It then evaluates the formula at 0.01 and 0.02 rather than at 36 and 72. So the fit probably works with the flow converted from m³/h to m³/s, and I need to check that before fixing the expected values. Evaluating H at both flows through the stored coefficients checks the whole fit, not just H0.

`calculaCurvaRendimientoBomba` fits an efficiency parabola through the origin. With (10, 50) and (20, 80) the coefficients are a = -0.1 and b = 6, and here the flow is not converted. The other branch matters as much. When the curve holds any count other than two, the coefficients should come back as zero. Adding a third point and recomputing is the cheapest way to hit that branch and confirm that `misVaris(1)` is reset, not left over from the earlier fit.

For `clsListadoCurvas` I want a real round trip through `SerializaXML` and `DeSerializaXML`. I would rather do this than assert on the XML text, which would tie the test to element layout. I write into an `XmlTextWriter` under a wrapping root element, load the text into an `XmlDocument`, and read it back from "/raiz/" with index 0. Both calls report success through their Boolean results, so I assert those too.

The edge cases are ordering and numbering. I add the curves in the order "B", "A" so that reading keeps file order and does not sort on its own. I check that the second curve gets IDE 2, because IDEs are renumbered 1..n as curves are read. I also check that its two points and the first curve's `Tipo` survive. Then `reordenaCurvasNombre` should put "A" first and give it IDE 1, which shows the sort renumbers as well. No production code needs to change for this.